Asking for the client reference of an article whose reference is unknown or null currently crashes with a null reference error. Instead, such a lookup should quietly give an empty client reference. Callers with incomplete or stale article data then keep working instead of failing.

When the client reference for a reference/client key is not yet in DicoRefArticleClient, the code fetches the item through GetArticle and switches on article.TypeArticle to decide whether to ask TarifManager.GetTarifClient for a tariff. GetArticle returns null for an unknown or null reference, so reading TypeArticle throws. The existing comment even documents this as a precondition the caller must honour, but callers clearly do not always honour it.

I'd rather make the lookup tolerant than push a guard onto every caller. Switching on article?.TypeArticle gives a null value that matches none of the cases, so tarifClient stays null and no tariff is requested. An early return would also work, but it would bypass whatever the rest of the method does after the switch, probably including caching the result. I still need to check that the code after the switch really turns a null tarifClient into an empty reference rather than dereferencing it. The comment also needs rewording to describe the new behaviour. A test should pin that an unknown reference and a null reference both yield an empty client reference without throwing and without calling GetTarifClient.